Callers working with a `VersionParametrage` have to go through the static helper class explicitly every time they need its `Version`, its formatted version string, or a compatibility check against the application version. The result is verbose, static-style code at every call site. These operations should read as if they belonged to `VersionParametrage` itself, so that `version.ObtenirVersion()`, `version.ObtenirVersionFormatee()` and `version.VerifierCompatibiliteVersionApplication(versionApplication)` work directly. Existing static calls must keep compiling and behave exactly as before.

Right now the helper exposes `ObtenirVersion`, the two `ObtenirVersionFormatee` overloads and `VerifierCompatibiliteVersionApplication` as plain static methods that take a `VersionParametrage` as their first argument. They unwrap `NumeroMajeur`, `NumeroIntermediaire` and `NumeroRevision` and forward to the numeric overloads, or they compute a min/max version range for the compatibility check. Nothing is wrong with the logic. The only problem is ergonomics: callers must name the helper class every time.

The least invasive fix is to put `this` on the first parameter of those four `VersionParametrage` overloads. That turns them into extension methods without touching their bodies, and existing `Helper.Methode(version, ...)` calls still compile unchanged. C# only allows extension methods in a non-generic, non-nested static class. I need to check that the containing class meets that; the namespace is `Lanlavik.Compta.Common.ApplicationParametree.Commun`, and the class name is what I have to verify. Callers will need that namespace imported to see the extensions. The other way would be to add instance methods on `VersionParametrage`, but that would duplicate the logic or couple the type to this helper, and that type may be generated or shared. I leave the numeric overloads (major, intermediate, revision) as they are, because marking an `int` parameter as `this` would pollute `int`.

Edge cases: a null `version` now looks like an instance call, but it still throws a `NullReferenceException` on the property access exactly as before, so behavior is unchanged. Any call sites I convert to the extension syntax elsewhere should be checked for overload ambiguity with other extensions on the same type. Tests should show that the extension syntax and the static syntax give identical results for `ObtenirVersion`, for `ObtenirVersionFormatee` with and without `majeurSurUnChiffre`, and for `VerifierCompatibiliteVersionApplication` against versions inside and outside the allowed range.